In the pie-chart fill-data section, several variables are named `temp` or `temp1` even though they hold very different things. In the summing step, `temp` is the total the child has built up. In `MoveNum`, `temp` is the index of the row being moved. In the canvas setup, `temp1` is the VectorCanvas object. Having one vague name for all three makes the summing and row-moving logic hard to follow, and it reads too much like the nearby `m_tempList` and `m_tempObj`. Please give these variables descriptive names. Nothing the player sees should change.

Today the summing coroutine declares `int temp = 0`. Whichever of `m_umbrellaNum`, `m_leafNum` or `m_waterNum` is first non-zero for `m_currentTest` decides what gets added to it. It then compares the result to `m_sum[m_currentTest]`. If they match, it starts `MoveNum(m_moveIndex)`. If not, it writes the value into Sum/Num and plays the shake-away animation. `MoveNum(int temp)` uses that parameter only as an index into `m_choiceList`. It reads the row's Num label, clears it, lifts the row, spawns copies into `m_tempList`, hides the row, and then branches on the row's name ("3", "1", "0", "2"). In the other part of this partial class, `temp1` holds the result of `GameObject.Find("VectorCanvas")` before its render mode and sorting order are changed.

Nothing is broken in how these behave. The problem is reading them. `temp` means a total in one place and an index in another. `MoveNum` also has `m_tempObj` and `m_tempList` nearby, which are unrelated. On top of that, `MoveNum` increments `m_moveIndex` on its first line. A reader has to notice that the parameter keeps the value that was passed in, not the new `m_moveIndex`. Naming it `rowIndex` makes that clear: it identifies the row being handled, and `m_moveIndex` already points at the next one. Naming the summed value `shownTotal` says that it is the total checked against `m_sum` and, when wrong, displayed in Sum/Num. Naming the canvas variable `vectorCanvas` says exactly what it holds.

The code suggests two larger changes. One is pulling the umbrella/leaf/water cascade into a helper that returns the total. The other is caching `m_choiceList[rowIndex]` or its Num transform in `MoveNum` instead of calling `transform.Find` repeatedly. I am not doing either now. Both change the structure, and a caching change would need care because the row is instantiated and then deactivated partway through the coroutine. A pure rename cannot change behavior, so it is easy to review. I am also leaving `m_tempObj` and `m_tempList` alone. `m_tempList` is shared with the rest of the class, and widening the rename would make the change bigger than it needs to be.

The comments need to follow the code. The summing step's comment says that when umbrellaNum, leafNum and waterNum are all zero the total "stays 0 and is compared to m_sum as it is". It names the variable explicitly, so it must say `shownTotal`. That all-zero path itself stays exactly as it is: the variable still starts at 0 and is still compared directly. Every use in `MoveNum` has to be renamed consistently. That covers the label read and clear, the `iTween.MoveTo` call that lifts the row, the `Instantiate` and position copy inside the loop, `SetActive(false)`, and all four name checks. A single missed occurrence would fail to compile, which is a helpful safety net.

Because `MoveNum` is private, renaming its parameter only matters to callers that pass it by name. Callers probably pass it by position, as the summing step does with `m_moveIndex`, but I still want to search the other parts of the partial class for any named-argument call. The `vectorCanvas` local lives only inside that `if` block, so it cannot clash with anything else.

For verification, the behavior that must stay fixed is this. A matching total starts `MoveNum` with the current `m_moveIndex`. A mismatched total shows that same number in Sum/Num before the red drop. Each row's spread copies end up in the list that matches its name. Running one correct and one incorrect round on a test case should look exactly as it does today. The VectorCanvas should still switch to world space with sorting order 15 whenever its order is below 15.